Today the host-driven tests cover a song played through to the wrap-up, but not a player who quits mid-song. Pressing back and confirming the exit popup should cancel the activity on the server, never mark it complete, skip the wrap-up screen and return to the hub. That path needs a scripted run pinning it down.

The existing test in this class runs the teaching video scenario through Host.Program.Run. It ticks the EngineLoop for 30 frames and checks that POST /Activity/End/ comes before MasteryWrapUp, which in turn comes before MasteryHub. Nothing exercises the back key and its exit popup. So a regression there could go unnoticed: the cancel event might not be logged, quitting might count as completion, or the wrap-up might appear anyway. I'll add a host input script, host/inputs/song-quit.txt. It starts the song, presses back mid-song and taps Yes_Button. Making it reach the popup and the button probably needs matching host or engine support, which I still need to check.

The new test follows the same pattern as the existing test in this class: capture Console through a synchronized writer, run, tick, and restore the console. It should pin down several things. The exit code is 0. server.LoggedEvents contains activity.cancel and no activity.complete. The log never shows MasteryWrapUp loading. MasteryHub loads after the "> tap Yes_Button" line, not just somewhere earlier from the initial hub load.